The UI test suite has no coverage for the Measure menu. Nothing checks that pressing a measurement softkey there actually switches the running application to that measurement, or that the key for the active measurement then shows as selected. A regression in measurement switching or in key-state display could therefore go unnoticed. A UI test covering both is wanted.

The existing UI tests drive the instrument through Press and Click helpers, poll with p.WaitFor, and read UI state on the UI thread through p.Ui. The user preset test right after the new one follows the same pattern. For the Measure menu, I open it with Ctrl+Alt+M and click "Occupied BW". Then I wait until the current application's CurrentMeasurement.DisplayName becomes "Occupied BW", getting the application through InstrumentServiceProvider's IApplicationContainer. Waiting on the model, rather than only on the softkey, proves the switch really happened.

Next I reopen the menu and look among RunningProgram.All(Panels.CurrentContext) for the visible SoftKey labelled "Occupied BW". I assert that its KeyState is SoftKeyStates.Selected. Filtering on Visible matters because hidden keys with the same label may exist. Changing the measurement alters state that later tests probably depend on, so a finally block switches back to "Swept SA" and waits for that, even if an assertion fails. I assume Swept SA is the default, but that still needs a look.